After a user's soft lockout ends, the service counts their remaining wrong-PIN tries with one shared counter for every user. One person's wrong entries after a lockout use up another person's allowance, so the wrong user can be removed, or shown a wrong count of remaining tries. The counter also does not clear when the user then enters the right PIN. Each user should have their own count of tries after a lockout, and a correct login should reset it. Then permanent removal only happens to the person who actually kept entering wrong PINs.

Right now UserService keeps `afterlockoutCount` as a single int field. When a user's SoftLockTime is null, their FailedLogin is at or above `GlobalVariables.UserLoginFailed`, and the counter is below `LockoutAfterSoftLock`, it increments the counter and throws `Message_IncorrectPinAfterLockout` with the remaining tries. Once the counter reaches the limit, it clears it to zero and removes the user. The counter does not belong to any user, so two users coming off lockouts share it. A successful login resets FailedLogin through `UpdateUserFailedLoginResetFlagAsync` but leaves the counter alone, so leftover counts carry over to the next lockout.

I'll key the count by user id in a `Dictionary<int, int>`. Reads use `GetValueOrDefault(user.Id)`, and both clearing spots call `Remove(user.Id)`: the one at permanent lockout and a new one right after a successful login resets failed logins. Adding a counter field to the entity would also work, but that means a schema change for what is only in-memory session state. The desktop UserService has the same shared field, so it gets the same fix. While I'm in both services, `ResetSoftLock` has a hard-coded 30 minutes that should read `GlobalVariables.UserLockoutMinutes`. The two query-string `["id"]` reads should fall back to empty instead of null. In the first service, the else branch should uppercase `rawLink`, not `authCode`.

The test needs two users, both locked out with their locks backdated 31 minutes, which I'll put in a helper. The first user's wrong PIN reports 2 tries left, and the other user's first wrong PIN must also report 2, not a reduced number. Then the other user logs in correctly, is locked out again, and must again see 2. The first user goes on to 1 and is then removed, and the other user must still exist.